Several gameplay classes still use generic local names such as item, num, num2, component, obj, jObject and eDefault. They break the project's naming convention and hide what the values are. In the alarm's save and restore code it is hard to tell that a counter is the index built into each saved key, or that eDefault holds a Character rather than an enum default. Please rename these locals to descriptive names in the project's prefixed style. Behaviour, saved data and key spellings must stay exactly as they are, so existing saves keep loading.

In this alarm object the loops name their variable item whatever the collection holds. It is a Light2D in the lights toggle, a Character in the activation loop, another ObjectOnMapAlarm in ShowOtherAlarmZones and HideOtherAlarmZones, a KeyValuePair in AddData, and a JToken in GetData. The save code counts with num and builds each entry in a jObject. ResolveRef receives the resolved character into a local called eDefault, and the e prefix reads like an enum default value. Most of the code follows a prefix convention: m_o for fields, b for bools, e for enums, s for strings. These locals are among the exceptions, and they make the save and restore path harder to check than it should be.

The fix is a pure rename in the same convention. Loop variables become oLight, oCharacter, oAlarm, oCharacterBehave and oCharacterData, and each counter becomes iIndex. ResolveRef's eDefault becomes oCharacter. In AddData the per-entry object becomes oCharacterData, which is the same name the matching loop in GetData now uses, so the writing side and the reading side read the same way. I could have used bare descriptive names or var, but that would bring in a second style. The o/i prefixes fit the fields around them.

The one thing I must not touch is the serialized strings. Each entry's key is "CharacherId" plus its index, and there are also "BehaveSaved" and "CharacterAlarmedList". The misspelling is tempting to fix while I am here. But AddData, GetData and ResolveRef rebuild the same key names, and saves already on disk use them, so changing the spelling would stop those characters from resolving. Only the index variable changes. "CharacherId" + iIndex produces the same string as before, and the existing comments about matching order and spelling still apply as written.

The counters need a close check. In all three methods iIndex starts at 0 and increments once per loop pass, exactly as num did. So the i-th saved behaviour still pairs with the i-th reference, and m_oCharacterBehaveTempList is filled and cleared as before. In the activation loop AddCharacter still runs before AlarmEffectOnCharacter, which keeps the rally-step ordering the comment warns about. I also need each new name to avoid colliding with a field or parameter in its method. oCharacter in ResolveRef and in the activation loop live in separate methods. I should still confirm that no field or parameter of the same name would be shadowed in a way that changes which symbol is read.

The same pass covers other classes. In Projectile, component becomes oCharacter or oObjectOnMap, and the effect payload object becomes oEffectOnData. The walking energy generator's obj becomes oOnWalking. GaugeResource's num and num2 become iNbNeeded and iNbInInventory. That last pair matters most. SetInitValue takes the in-stock count first and the total cost second, and the named variables make that argument order readable, so I must keep the order exactly as it is. Any further files with the same generic names should probably be handled the same way.

Since nothing should change at runtime, the useful test is a save and load round trip on an activated alarm holding several characters with different behaviours. The saved JSON should still contain "CharacherId0", "CharacherId1" and so on, each beside its "BehaveSaved". After reload, every character should map back to its own behaviour and be subscribed to m_oCallDisable exactly once. Loading a save written before the rename should give the same result. A gauge check should show 4 out of 5 for costs of 3 and 2 with 4 in stock.